This document-completed handler works, but it is hard to read and some of its comments are wrong. Locals carry meaningless names, values returned by script and member calls are captured and never used, and two lines carry redundant casts. Several comments name helpers and holders that the code does not call, and one says the row loop stops on a value that is not null. I want the handler to read plainly, with its comments matching what the code does. Every stage must keep exactly its current behaviour, because the workflow depends on each flag being set in the same order.

The handler runs as a chain of stages. Each stage is chosen by a flag and sets that flag before returning. In the first stage it sends a message through MainFunctions.ExportMessage and builds an argument array. The array's length and slot positions come from ResourceBlobReader. It then calls InvokeScript on the browser's document with a name read from the string table and sets IsSkillsLoaded. The submit stage works the same way, except that it sends no message and its second slot is string.Empty, and then it sets IsSubmitted. The click stage collects elements by tag name, filters them through a matcher cached in DocumentScraper.MatchElement096, invokes a member on the first match only, and sets elementClicked whether or not anything matched. The last stage walks table rows by id until a lookup returns null or a row has fewer children than a stored minimum. For each row it copies four children's InnerText into CurrentStudent.

Nothing here is functionally broken. The problem is that the code misleads the reader. The variables named tagName, db, array, num and htmlElement2 say nothing about their roles. The value of the script name is passed to InvokeScript, so it is not a tag name at all. The results stored in v, obj and obj2 are never read, which hints that they matter when they don't. The comments are worse: they say the call goes through SharedHolder0692, that the loop stops on ElementHolder.Element, and that fields pass through ProtectedSingleton128. The code does none of this.

I'll give each local a name for its role: scriptName, skillArgs, submitArgs, element, tableRow, row. Because the two script stages sit in separate branches, both can use document and scriptName, and the document2 and tagName2 variants can go. I'll call InvokeScript and InvokeMember as plain statements and drop the unused captures. GetElementsByTagName returns an HtmlElementCollection, which already implements the non-generic IEnumerable, so Cast<HtmlElement>() works without the explicit cast. Assigning the method group MatchTagKey04 straight to the Func field is equivalent to wrapping it in a new Func, and the null check still means the delegate is created only once. The fully qualified IEnumerator can become the short name, since the generic collections namespace is probably already imported for IEnumerable<HtmlElement>. That needs a quick check.

I'm deliberately not going further. I won't restructure the stages, fold the two script calls into a helper, or replace the stored indices with literals. Those changes would risk altering behaviour and the order of the flags, which the workflow relies on. The comments about elementClicked being set even when nothing matches, and the submit stage using an empty second slot, stay as they are because they remain accurate. I'm only correcting the comments that name the wrong things.

The edge cases should be untouched. A row id that doesn't exist still ends the loop through the null check. A short row still ends it through the child-count check. A click stage with no match still invokes nothing but still sets its flag. The sibling handler in another file carries the same kind of wrong references to holder names in its comments, so I'll correct those alongside this one to keep the two consistent.

A test should check that the behaviour is identical. Drive the handler through successive loads and confirm that each stage invokes the script with the same name and argument arrays, with an empty string in the submit stage's second slot. It should also check that only the first matching element is clicked and the flag is set even without a match. Finally, the row loop should add exactly one student per qualifying row and stop at the first missing or short row.